The test base's Click and ClickCell helpers each build the same "click" command from a rect's centre. Keep that construction in one place, so clicking by text and clicking a grid cell cannot drift apart in coordinates or formatting, while behaving exactly as before.

Click looks up the last drawn entry whose key equals the text. ClickCell takes the index-th entry drawn as "?". Both then pass Host.Run an invariant-formatted "click x y" string, where x is r.x plus half the width and y is r.y plus half the height. That command line sits in two places, and any change to how clicks are issued, such as the rounding or the format, would have to be made twice. I'll move it into one private helper that takes a Rect, and have both methods call it with their lookup. A shared lookup-and-click helper taking a predicate wouldn't fit, because the lookups really differ: one uses Last and the other uses Where with ElementAt.

Behaviour must not change. It has to stay FormattableString.Invariant so a comma-decimal culture can't break the command. A missing text or an index out of range should still throw from Last or ElementAt, as it does now. Nearby, I'm also tidying the host's "key" command so it parses the KeyCode only once, and Frame's handling of keysDown and keysHeld is changing. Those are separate edits. The existing tests that click cells and labels should pass untouched and are the check here.